In the setup wizard, two internal names no longer match what they hold or do. The font field is called `text`, which reads like the form's text. The step that runs after sign-in or code redemption is called as if the wizard were finished, but it actually starts the checking page. Both should be renamed so the code reads correctly, with no change in behaviour.

The form keeps a Segoe UI 10pt Font in a field named `text` and assigns it with `Font = text`. Next to the form's own `Text` property, that name is easy to misread. The method `Done()` is called in two places: when the user is already `signedIn`, and when `redeem.Ok` is true. The method does not finish anything. It shows the "checking" page with the paragraph "Checking everything works...". Both names mislead a reader. Renaming the field to `font` and the method to `Check()` makes each one say what it is. C# is case-sensitive, so the lowercase `font` field does not clash with the form's `Font` property.

This is a pure rename, so behaviour must not change. I still need to search the whole file for other uses of `text` as the font field and for every other `Done()` call, so nothing is left pointing at the old names. The compiler should catch any I miss. A test only needs to confirm that both the already-signed-in path and the successful-redeem path still reach the checking page, and that the form's font is still Segoe UI 10pt.